On the old PC's selection page, ticking or unticking an app or a browser changes only the list in the UI. The migration engine never hears about it, and changing an app's target drive on the new PC is not passed on either. The page's apps, browsers and settings toggles also stay as they were when rows change. The same is true of an app group's header. The engine should get every app or browser choice and its drive. The toggles and headers should show all, none or some of their rows.

Right now AppInfo.SetIsChecked stores the tick, mirrors it onto the WeChat data node where there is one, and raises IsChecked. The SelectedIndex setter stores the drive index and raises its property. Nothing reaches the engine, so the migration can't know what the user picked. The page-level hooks UpdateHasFileOrAppSelectedEvent and UpdateGroupAppSelectedEvent exist, but nothing updates them when the rows change.

I'll have a small SendChoice helper call CommonData.SetSelectedApp. It runs from both SetIsChecked and the SelectedIndex setter, so a drive change re-sends the choice with the same tick. It sends only for app rows, meaning rows with an AppName whose GroupName equals that AppName, so child data rows aren't reported as apps. The drive passed is NewDrives.ElementAtOrDefault(selectedIndex)?.DisplayName. That gives null while the new PC has reported no drives or the index is out of range, and the engine already accepts a null drive.

After the tick I'll work out the apps toggle state from Parent.Children with a shared SelectedState helper: true if all rows are ticked, false if none, null if only some. The group header is worked out from GroupParent's children that share this row's KiddoName. The same pattern goes into BrowserInfo's setter and the settings root's Selected. That root state is sent only when it has a Parent, so it must be read there.

One knock-on: the group toggle handler reads toggle.IsChecked inside its loop. The first row's update now sets the header to null and would leave the rest of the rows unset, so the value must be read once before it starts. Tests should check that a partial tick gives null, that a drive change re-sends the app, that data rows send nothing, and that ticking a whole group marks every row.